The key-in handlers for the DTM and volume commands, and the loop that collects points from elements, are cluttered with explicit casts that add nothing. Each locate command is cast to the locate-events interface before it is handed to StartLocate, and the element type is cast to the element-type enum before the switch. This noise makes the handlers harder to read and review, and it hides which conversions actually matter. The same tidy-up is going on across the rest of the code base. I want these casts gone, with every command and element type behaving exactly as it does today.

Each key-in handler does two things. It calls TGLicensingProxy.MarkFeature with the feature id for that command, then it calls Utilities.ComApp.CommandState.StartLocate with a new command object: SelectDTMLinesCmd or ProcessDTMLinesCmd with a line type, ProcessDTMBoundaryCmd, VolumeCmd with a volume type, MergeDtmCmd or PointElevationCmd. Every one of those objects is first cast to ILocateCommandEvents. Separately, the point-collecting loop switches on element.Type after casting it to MsdElementType, and the case labels are members of that enum.

These casts look redundant. The locate command classes are probably written to implement ILocateCommandEvents, since StartLocate would not accept them otherwise. If they do, the conversion to the interface is implicit and the cast only restates it. The same goes for element.Type: if the property already has the type MsdElementType, the switch can take it as it is. Casts like these make a reader stop and ask whether a conversion is hiding somewhere, and here none is.

So I drop the cast and pass each command object straight to StartLocate, and I switch on element.Type directly. I do not add a helper that starts a locate command. That would bring in a new name just to save a cast, and the handlers are already a single line each apart from the licensing call. I leave the MarkFeature calls, the constructor arguments and the order of the statements as they are, so the only thing that changes is how each call reads.

Two assumptions need checking before I trust the build. First, every command class must actually implement ILocateCommandEvents. If one only gets there through a runtime cast, for example a COM interface it supports but does not declare, dropping the cast will fail to compile, and I will see it at once. Second, StartLocate should have only one overload that fits. If it has another overload that would suit the concrete class better, the call could quietly bind to a different method, so I still need to look at its signatures. For the switch, element.Type has to be typed as MsdElementType. If it is an integer, the case labels will no longer compile without the cast. In any of these cases I keep that single cast and remove the rest.

The other handlers in this file already read the same way, so nothing else here needs to change. The same tidy-up is being done elsewhere: casts on line elements added to a list, on icons assigned to toolbar buttons, on the publishing control, and object comparisons in the point-cloud add-in. Those sites carry the same risk of a cast that does real work. For the reference comparisons in particular, I should check whether an == operator is defined for those types before I trust that the comparison means the same thing without the casts.

No behaviour is meant to change, so a clean compile is the main check. A test should pin down that each key-in still starts the expected command class with the expected argument: Mandatory or Breakline for the select and process commands, and Plane_X_Plane, Dtm_X_Plane or Dtm_X_Dtm for the three volume commands. A second test should feed the point collector line elements of zero and non-zero length, plus a type it does not handle, and confirm that the same points come back and that the unhandled type adds none.